In the accounting-circle search (menu 417, "Buchungskreise suchen..."), combining criteria with AND gives wrong results when one criterion matches nothing. For example, text contains "2" AND text contains "X", where no circle's text contains "X", should find nothing. Instead the empty criterion is silently dropped and the search returns every circle that matches "2". Users who narrow a search by adding criteria see results that contradict what they asked for. The wanted behaviour is that any AND criterion with no matches empties the result, so the search reports that it found nothing.

Today `Process` in the reports library walks the filter datas, collects the links each filter accepts, and adds that list of accounting circles to the result only when `filteredLinks.Any()` is true. The doc comment even says this on purpose: a criterion that matches no link adds no set, so it never empties an AND intersection. That is the bug. Later code intersects these sets for AND, so a criterion that matches nothing just disappears. The intersection is then taken over the remaining criteria and comes out non-empty.

The fix is to always add the set, even when it is empty, and to rewrite the comment to say that an empty set empties the AND intersection. I won't special-case AND and OR inside `Process`. An empty set should also be harmless for OR, since a union with nothing changes nothing. I still need to check how the caller combines the sets for OR, and what it does with a single empty set, to be sure nothing there assumed every set is non-empty.

The test should drive the real form from the menu. Fixing the client and period makes the booked invoices fall in range. I set the first criterion to booking text contains "2", press its add button, and set the new last criterion in the content table to contains "X". Then I press search. I'll put a small helper in the test class that sets the property combo, the operator combo and the value box, since both criteria need it. The test should show that the search ends with the "Suche" message answered with OK, meaning nothing was found, rather than listing circles. The form must close in a finally block so a failure does not leave it open.